The orbit chart group factory still builds its own dedicated group type, unlike the other Lightning chart factories. Orbit charts should be created through the shared chart layout used in the WinForms Lightning plot layer, so all chart kinds get consistent layout behaviour.

Today the orbit factory checks IsApplicable(axisSystemGroup, plot) and, when it holds, returns a new LightningOrbitChartGroup built from the axis system group alone. The plot is deliberately not passed on. The sibling factories are being moved to layout types from ch.AlraBex.Lantaria.Client.Plot.Winform.Lightning: polar to PhaseClockChartsLayout, shaft centerline to GapChartsLayout, and the spectrogram and waterfall factories to Cartesian3DChartGroup. Leaving orbit on its old group would split behaviour, and the old type probably goes away.

For orbit, the matching layout is VerticalOrderChartsLayout. I'll import that namespace and construct it with the same single axisSystemGroup argument. Applicability and the else branch stay the same. I still need to confirm that the constructor accepts an AxisSystemGroup and that nothing else refers to LightningOrbitChartGroup. A test should check that an applicable orbit plot yields a VerticalOrderChartsLayout and that a non-applicable plot still takes the else path.